Two concurrency problems in the message store lose or skip work. A message change made while the background save is writing to isolated storage can be dropped. The save clears its "needs saving" state only after the write, so that change is treated as saved when it isn't, and it reaches storage only when some later change happens. Separately, the passes that collect delivered/read receipts, poll sent-message status and find expired messages walk the shared conversation dictionary without coordination. A message sent or merged during a pass can abort it. Both should be fixed so no change is lost and no pass is cut short.

SaveToStorageWorker currently takes _objToLock and serializes _allMessages to the ALLMESSAGES_STORAGEKEY file. Only after that does it take _saveToStorageObjToLock and set _blnSaveToStorageFlag to false. The comment there admits the flaw. A mutation that lands during the write sets the flag while the write is still in progress. The worker then clears the flag after the write, which erases that request. The change may or may not have made it into the serialized snapshot, depending on timing. Either way, nothing schedules another save until some unrelated change comes along, and if the app is closed first the change is simply gone.

The fix is to reorder the worker. I clear the flag under _saveToStorageObjToLock first, then take _objToLock and write. Any mutation after the clear sets the flag again, and the next pass picks it up. The cost is at most a redundant save when the mutation had already been captured, which is acceptable. I could instead snapshot a version counter and clear only if it is unchanged, but that adds state for little benefit. Clearing before the write is the simplest ordering that can't lose a request. I still need to check how the flag is read by whatever schedules the worker. If the scheduler skips starting a new save while one is running, a flag raised mid-write must still trigger a follow-up pass rather than being ignored. That probably works as it does today, since it is only the ordering inside the worker that changes.

The second problem is the three scan loops: the receipt collection for "Delivered"/"Read", the poll of sent messages in status "New" or "Delivered", and the expiry scan. Each one enumerates _allMessages.Keys and the per-conversation lists with no lock. Other code, such as sending or merging server results, adds to these collections. An enumeration that sees such a modification throws, and these loops sit inside try blocks, so the pass just ends early. Receipts go unsent, polls are skipped, and expired messages stay.

I wrap each enumeration in lock (_objToLock), the same lock the save worker already uses around _allMessages. The lock covers only building the local collections: csvMessageIds, messagesToUpdateDictionary, messageIdsWithStatus, expiredMessagesDictionary. The network calls and later processing stay outside it. That keeps hold times short and avoids blocking writers on I/O. Copying the dictionary first and scanning the copy is the alternative. It would still need the lock to copy safely and would allocate on every pass, so scanning directly under the lock is cheaper. The status poll already builds fresh MessageModel copies rather than touching live models, so its worker stays decoupled once the scan ends.

For edge cases, every writer of _allMessages has to take _objToLock as well, or the lock protects nothing. I need to audit the send and merge paths and any removal done when expiring. C# lock is reentrant, so a scan calling a helper that locks again won't deadlock. I must also check that nothing inside these loops takes _saveToStorageObjToLock and then _objToLock in the reverse order from the save worker. MessageHasExpired is called under the lock and should remain a pure check.

Tests should pin down two behaviors. First, a mutation that sets the save flag while SaveToStorageWorker is writing must leave the flag true afterward. Second, each of the three passes must run to completion and collect the expected ids while another thread adds messages and conversations concurrently.